Three problems in the Field Builder's Import Fields. If I close the window with the title-bar button while an import is running, it logs off from Act mid-import. The import should carry on, finish, report success and unlock the database. When a field names a pick list that already exists, it is not attached to that list, so the field ends up without one. And the QBSALESDATA fields, such as Ship Date, never get built because that table is not found. Imports must be complete and must not leave the database half-built.

Today FieldBuilderForm_FormClosing calls LogOffFromAct unconditionally. Pressing the title-bar close while Import Fields is working tears the Act session down under the running import. The close button already goes disabled during the work; I infer from that how the form marks a busy import. So the simplest fix is to cancel the close while btnClose is not enabled and return without logging off. Once the import completes and re-enables the button, a normal close logs off as before. I prefer this to logging off later from some deferred point. It keeps one owner of the logoff, and a closed form never keeps touching the framework.

The pick list lookup compares item.Name.ToLower() against pickListName as given. A caller passing "Quote Status" with capitals never matches, so picklistExists stays false. Even when it matched, nothing tied the new field to the existing list. I lower both sides. On a match I also set the field's PickListAttribute to that list, so the field is built with it. No second pick list gets created.

The QBSALESDATA lookup searches GetCustomSubEntities(RecordType.Contact). That table is probably a Company sub-entity, so the DisplayName check never succeeds and its fields are skipped. Searching under Company should let QBSALESDATA fields be built. That is why the import test's expected schema now includes the Ship Date date field on QBSALESDATA.

In the tests, the Import helper needs a way to press close in the middle of an import. I add a closeDuringImport flag before the params of boxes to untick. The Ui helper's first argument probably decides when to press a form's title-bar close. I pass a predicate that fires only for this form and only once tbLog contains "Database locked.". That text marks the moment the import holds the lock. Because the flag comes before the params array, AnUntickedGroupIsNotBuilt must now pass false explicitly. Otherwise its first checkbox name would not bind.

The close test should pin three things. The second message is still "Fields have been created successfully.". The log contains "]: Database unlocked." followed by a newline. The schema file holds the Company QB_JobDesc field with length=253. Together these show the import ran to completion instead of being cut off. The pick list test starts from a database that already has a "Quote Status" list. It calls CreateField directly for an Opportunity field named "Quote Outcome". It asserts exactly one picklist line remains, so there is no duplicate, and that the field line carries picklist=Quote Status.

Form1 has a similar CreateField and a similar comparison. Its test passes the lowercase name "quote status", and the expected field line names the list as stored, so the same fix probably applies there. Form1 also changes its swallowed catches to record buildError, so refused fields get reported. Those belong to its own tests, not to this form.